Reading Excel sheets with blank cells gives wrong results. When a header or data row has empty cells in the middle, the values after the gap move into the wrong columns, or the table gets too few columns. Reading a header row fails or gives odd text when a cell holds a number or date rather than text. Blank lines are not fully dropped from the resulting table. Column types are also lost when a table's columns are reversed. Values should stay in their real column positions and show as they do in Excel.

NPOI stores rows sparsely. Right now, the number of DataTable columns comes from headerRow.Cells.Count. That counts only the physical cells, so a header with a gap gets too few columns. The row readers use foreach over the row, which also skips missing cells. Every value after a gap therefore lands one slot to the left for each missing cell. The header reader also calls StringCellValue directly, which probably throws for numeric or formula cells. The other reader already uses DataFormatter.

I will loop by index from 0 up to row.LastCellNum. NPOI gives LastCellNum as one past the last used index, so `<` is the right bound. Each cell comes from GetCell with MissingCellPolicy.CREATE_NULL_AS_BLANK, so a gap turns into an empty string and keeps its position. The header row goes through DataFormatter too, so numbers and dates come out as Excel shows them. I use the same bound when counting header columns. Note that LastCellNum is -1 for a row with no cells, so the loops just don't run.

Two smaller fixes go with this. Empty lines are removed with Delete, which only marks the row as deleted until AcceptChanges. The Rows.Count and indexes that later code relies on probably still include those rows. RemoveAt takes them out at once. Whether the loop around it walks backward, or otherwise copes with the shifting indexes, still needs a look. The column-reversal helper builds new columns by name only, so every column becomes string typed. Passing x.DataType keeps the type.

Tests should cover a header and data row with a blank middle cell, checking the column count and that values stay in place. They should also cover a numeric header cell, a sheet with empty lines checking Rows.Count, and a reversed table keeping its column types.